The handheld connection code still checks for `DeviceStatus.Unknown`. The status enum now starts with a `None` value meaning no command has completed yet. This code should treat that state as "no answer yet" and report a no-response failure when the device stays silent.

The connect routine polls up to five times. It breaks out early once `communicator.DeviceStatus` is no longer the "not known" value and `DeviceInfo` is non-null. Later it chooses the no-response message when `status` is still that value or the communicator reports `NotResponding`. Both checks compare against `DeviceStatus.Unknown`. The enum now has a first member, `None`, documented as "no command has completed yet". That makes `None` the value meaning "nothing heard", so I'm switching both comparisons to it.

I'm not keeping `Unknown` as an alias, because that would leave two values for one idea. The enum's other members, and whether `Unknown` still exists there, still need a look. Other callers that compare against `Unknown` also need checking. A test should confirm that a communicator left at `None` doesn't end the polling loop early. It should also confirm that the no-response message goes out with progress 100.